Fuel and GenFuel pickups overfill the tank, so fuel climbs past the car's capacity and the gauge reads over 100%. The time-based passenger request must also be judged against the want type it now goes by, so it completes correctly.

Today the pickup trigger adds 10 units for a "Fuel" tag and 5 for a "GenFuel" tag straight onto currentFuel. AddFuel holds the cap, as the existing comment notes, so these direct additions let the tank exceed fuelTankAmount. I route both pickups through AddFuel instead of copying a clamp into the trigger. Keeping one place that enforces the limit means any later fuel source stays consistent. An edge case is a tank that is already nearly full: it should land exactly at capacity. A test should check that case, and also that both pickups still destroy the collided object.

The passenger want types are now TIME, DO_NOT_COLLISION and CORRENT_GETOFF, with no NONE value, so the completion check for the time-based want has to test TIME. The rule itself stays the same. A boarding passenger completes only if realPassengerLeftTime is above 5, and otherwise the check passes. PassengerView has already been moved from QUICKLY to TIME for its "Fast_transport" label. Any other places that still compare against the old values probably need a look. A test should pin down the TIME result for both a boarding and a non-boarding passenger.